When a new row is started on this transport form and fetching its IDs from the web service fails, the error is shown but the row stays in the grid, half-filled. Saving has a related problem: if the service returns nothing instead of throwing, the edit count on each changed row keeps the +1 added before sending, so a retry counts twice. A row whose int_Jilxgcs is DBNull is also not handled clearly. A failed new row should be cancelled, a failed save should leave edit counts where they were, and an empty count should be treated as 0.

Today the method that fills the new DataRow wraps everything in a try whose catch only calls XtraMessageBox.Show. The comment on it admits that the AddingNew handler's own catch is never reached, so the row is kept whatever fails. That handler already sets e.Cancel and shows the message. The simplest fix is to let the exception through with a bare rethrow. Cancelling from inside the fill method is not possible because it has no event args. The rethrow keeps one place that cancels and one message, not two. The same pattern appears in sibling forms that share these handlers, and they get the same treatment so behaviour stays consistent.

On save, the SaveBefore handler calls InitleavingData with +1 on every row that is neither Unchanged nor Deleted. The catch path undoes that with -1, but the branch where e.PostBackDataSet comes back null only sets e.Cancel. So the count stays inflated, and the next attempt adds another one. Calling InitleavingData(this.MainDataTable, -1) in that branch before cancelling covers the same set of rows, since nothing has changed their state in between. The catch's comment about the null case not undoing then needs trimming. Inside InitleavingData, Convert.ToInt32 is given the raw column value, and the comment claiming DBNull gives 0 is not something I trust. Convert on DBNull probably throws. An explicit DBNull.Value check that falls back to 0 makes the intent plain.

Tests should pin four things. A stored count of 2 reaches 3 before sending and returns to 2 when the service returns null. The same happens when it throws. A DBNull count becomes 1 after a +1 without an exception. A failure in GetRecordID during AddingNew leaves no new row and shows the message once.